Two test classes, the turn tests and the settings-and-levels tests, each carry their own private copy of the same helper. It starts MainScene, sets a campaign level the way the sector's Start button leaves it, and runs twenty frames. The copies have already drifted: only one of their comments mentions running past Return's debounce time. Any further test class that needs a level started would copy it again. I want a single shared way to start a campaign level from tests, so every test starts levels identically and a change to the startup sequence is made in one place.

Today TurnTests and SettingsAndLevelsTests each define a static StartLevel(string level) helper. The two bodies are identical: both call Harness.Start("MainScene"), then UnityGameManager.SetCampaign(level), then loop.Run(20), and return the loop. The doc comments differ. The TurnTests one adds that the twenty frames carry play past Return's debounce time. That detail matters to EndTurn, which presses Return, and it should probably be kept on the shared version.

The natural home is the Harness static class, which already owns Start and NewRun. I'll add a public static StartLevel there that calls Start("MainScene") directly and keeps the same twenty-frame run. I'll carry over the fuller comment. Keeping the frame count at 20 rather than changing it means no existing test's timing shifts.

Another option is a shared base class for the test classes, but these are plain xUnit classes with static helpers. A base class would add coupling for no gain, whereas Harness is already the shared entry point the tests use.

Every call site switches to Harness.StartLevel. In TurnTests these are the Demo.2, TargetPractice.2 and MammothSchool.1 tests. In SettingsAndLevelsTests they are MammothSchool.10, the MammothSchool.5 tests and MammothSchool.8. Some of the latter ignore the returned loop, which stays fine. The private copies get deleted so nothing can drift again. Other test files may have their own copies too; I should grep for StartLevel and for "SetCampaign" to catch them.

No new test is needed, because behaviour is unchanged. The existing tests are the check that the shared helper reproduces the old startup. Tests such as TheComputersShipFiresTheShotItsBrainChoseFromItsStock and the win/loss tests should still pass unchanged. That confirms the shared helper still runs play far enough that Return's debounce no longer swallows the first end-turn press.